The startup test, which checks what a player first sees once the loading screen fades, runs against a game shared by every test. Now that other tests drive the front-end menus, its result depends on test order. It should reliably verify the opening title screen, its page art and its music.

Right now the test runs the shared game for 2.5 seconds, draws a frame and expects the pixel at (20, 20) to be (120, 80, 40). That only means "first screen" if nothing has run before it. The new front-end and menu-flow tests jump between menus with Peek.GoTo and leave the game wherever they finish, so in a full run this test can land on an arbitrary screen. Sending it to the title screen with GoTo would make it pass, but GoTo sets the menu directly and skips the real load-and-fade path this test exists to cover.

So the harness records the first impression once, right after the first frame: it advances 2.5 seconds, draws, and stores the pixel in FirstScreen and the current menu in FirstMenu. The test then asserts on those. I'm also adding checks that the menu is kTitleScreen, that "FrontEnd/fe_titlepage" is loaded, and that the m_currentMusic cue, read by reflection, is "music00". The music is read live rather than captured, so I still need to confirm that no other test changes the track. The Input using is no longer needed.